Across the domain entities, the classes that raise property-change notifications each pull their property names from a differently named source. This payment class in Domain.Financeiro uses JogoDeCampos. Its sibling entities use EntityProperty, NomesDePropriedades or ENTITY. Someone reading or extending one entity cannot carry the pattern over to the next, and mixing Portuguese and English names makes the code harder to search and review. We want every entity, this one included, to refer to its notification names in one uniform way. The names raised and the points at which notifications fire should stay exactly as they are.

Right now every property setter in this class follows the same guard. It compares the backing field with the incoming value. Only when they differ does it assign the field and call OnPropertyChanged with a name taken from JogoDeCampos. The IdFornecedor setter is the one richer case. It also clears the cached fornecedor and raises two notifications, Fornecedor first and then IdFornecedor, so anything bound to the supplier object refreshes along with the id. That covers IdContaAPagar through IdContratoDeFinanciamento, about two dozen properties, all wired the same way.

The problem is not in behaviour but in inconsistency. The related entities reach for EntityProperty, NomesDePropriedades or ENTITY to say the same thing: here is the name of the property that changed. The notify methods differ too (OnPropertyChanged, NotifyPropertyChanged, OnPropertyUpdate), but the name source is what I am unifying now. The plan is one identifier, PropertyNames, across all of these files, since the other entities are moving to it as well. Choosing the English form also fits the English method names the classes already call.

I am not switching to nameof or to caller-member-name attributes. The code already centralises the names in a nested holder per class, and Fornecedor is raised from inside IdFornecedor's setter, so a caller-name approach would not fit that case without special handling. Keeping a named holder is the smallest step. It leaves each call site's shape alone and only changes the qualifier, which keeps review easy for such a long, repetitive class.

The holder itself has to change with the call sites. Wherever JogoDeCampos is declared for this class (probably a nested static class or constants block), it needs to be renamed, or replaced with PropertyNames. Every member used here must keep the same string value. Bindings, validation and persistence code may compare against those strings, so any change in a value would quietly break change tracking. I also need to look for other references to JogoDeCampos outside this file, such as view models, mappers or tests, and update them too. The other entities follow the same scheme with their own holders.

The edge cases are mostly about order and completeness. In the IdFornecedor setter, Fornecedor must still fire before IdFornecedor, and the cache reset must still come before both. No setter should lose its equality guard, because a listener could depend on not being told about a no-op assignment. I also need to make sure no member of the old holder is left without a counterpart. A missing one would show up as a compile error rather than a silent fault, which is reassuring.

A test should subscribe to PropertyChanged and set each property to a new value. It should then assert exactly one notification with the expected name string, such as "DataVencimento" or "ValorPago". Setting the same value again should raise nothing. For IdFornecedor it should assert the pair Fornecedor then IdFornecedor, in that order. Because the assertions use literal strings rather than the holder's members, such a test pins the notification contract regardless of what the holder is called.